The radio input code treats the VTOL switch as one generic "VTOL" action. Its real job is toggling the transition, so its name no longer says what it does, and other VTOL-related controls cannot be told apart from it. The shared axis normalization also needs to accept extra shaping options. Callers that want the plain calibrated value, such as the raw channel preview here, must still get exactly the same numbers as today.

In the action dispatch, the VTOL entry is a latch. It sends VtolStateRequested with the current active state on both rising and falling edges. In two other places its actionReady slot is cleared: when a modal window or another application has focus, and when an InputField is being edited. This forces the switch to be seen OFF again before it counts. I want the enum member to name the transition explicitly, so I rename it to VtolTransition throughout this file and keep the latch and reset behaviour exactly as it is. The enum is probably also used in the profile, the binding UI and serialized settings. I still need to check those, and check whether saved bindings store the name or the integer, because a name change could break stored profiles.

Powertrain.NormalizeAxis is getting two more numeric parameters. In the per-channel preview path I pass 0 for both. I expect zero to be the neutral value, so the result matches the current minimum/center/maximum/invert mapping, with the throttle flag still set when index == 3. I still need to confirm in Powertrain that zero really is a no-op. A test should check that NormalizeAxis with both new arguments at zero returns the same values as before at the min, center and max points, for inverted channels and for the throttle channel. A second test should check that the VTOL latch still fires on both edges and is disarmed while typing or when focus is lost.